The DB2 entity type mapper no longer lines up with the shared Devart type-mapper base class it derives from. Its override names, its constructor argument and its default-length member differ from what the base class now declares. As a result the DB2 provider either fails to build or silently falls back to the generic base behaviour. I want the mapper to hook into the base class again so that DB2 keeps its own rules at their existing values. These cover store type names, string and decimal columns, the special type tokens and the default length of 13.

Right now DB2TypeMapper declares overrides named InitializeTypeMappings, ParseTypeName, GetRelationalMapping, BuildColumnTypeName, CreateTypeMapping and GenerateSqlType, plus an internal DefaultLength property that returns 13. The bodies already give away the mismatch. GetRelationalMapping ends by calling base.FindCustomPropertyMapping, and BuildColumnTypeName delegates to this.BuildStoreTypeName, yet the class never defines either name itself. So the base class probably declares those members under different names. Each `override` here then names nothing, and the DB2 logic is cut off from the virtual dispatch that should reach it.

The cause is a rename on the base side. The sibling files point the same way: another class's GetClrType2 method becomes a Type property, and the migrations generator moves from short type names to descriptive ones such as ColumnDefinition and RenameTableSqlOperation. I'll align each override with the base signature: RegisterMappings, GetStoreTypeMapping, FindCustomPropertyMapping, BuildColumnType, CreateMapping and BuildStoreTypeName. DefaultLength becomes a method, since the base probably declares it that way now. The constructor should pass builderDependencies.a() rather than the StoreTypeMapper property. That accessor probably yields the same store type mapper, but I need to confirm it on ProviderOptions2.

I could instead add forwarding shims in the base class under the old names, but that keeps two vocabularies alive. It would also leave GenerateSqlType and BuildStoreTypeName as separate virtuals, which is a trap. Renaming here is the smaller, honest fix. Once it is done, BuildColumnType's call to this.BuildStoreTypeName reaches the DB2 override, which the current naming prevents.

There are a few edge cases. Turning DefaultLength into a method breaks any internal caller that still reads it as a property, so I need to search for uses. Once FindCustomPropertyMapping really overrides, its string branch goes live, passing null instead of the given store type name. The decimal branch through GetDecimalMapping goes live too. That changes which mappings are produced compared with falling through to the base. The same holds for the sbyte and "yes no char as boolean" tokens in BuildStoreTypeName. The RegisterMappings body still throws for dialect kinds outside its accepted three, and GetStoreTypeMapping still returns null for an empty name after the null check. The bodies keep their logic; only the names change.

Tests should pin down several things. A string property should get a column type built from length and configuration rather than from a supplied store type. A decimal property should go through the DB2 decimal path. The sbyte and yes-no-char tokens should produce the DB2 names. CreateMapping should produce Db2TypeMapping instances. DefaultLength() should return 13. GetStoreTypeMapping should return null for empty and unknown names. An unsupported dialect kind should still throw during mapping registration. Finally, a migration that builds column types through BuildColumnType should show the DB2-specific output.